The GameBase properties that hold the active controller indices are named A1Con and A2Con. Those names are cryptic and easy to mix up. I want names that say plainly which player's gamepad each one selects, with every reader and caller kept working as before.

The gameplay screen copies ScreenManager.Active1controller and Active2controller into gameBase.A1Con and A2Con in two places. One is right after Initialize. The other runs every frame while the game is active, in case the controllers changed during pause. HandleInput casts these ints to PlayerIndex to read state and set vibration. A value of -1 in the second one means there is no second player. Nothing about the behaviour is wrong; the names just hide what they mean. I'll rename them to Player1Pad and Player2Pad in the GameBase declarations, in HandleInput's GetState and SetVibration calls, and in its doc comments.

Because this is a pure rename, the -1 check and the per-frame copy stay exactly as they are. There's a related clash to clean up. GetBonePosition takes a parameter named pad, but it actually indexes playerShip by player. Once "pad" means a controller index, that name would mislead, so I'll rename it to player. Other references to A1Con or A2Con elsewhere probably exist, and a project-wide search should confirm nothing is left. A compile is the real test. A quick two-controller run would confirm that input and rumble still go to the right pads.